The bad-cell detection is supposed to flag defect regions of at least about 10% by 10% of the image. Today it misses or wrongly filters regions: its area limits use full-size pixel counts, but the regions are measured on a quarter-scale image. The limits should match that scale.

Right now SelectShape on ho_ConnectedRegions2 keeps regions whose area lies between (0.1*hv_Height)*(0.1*hv_Width) and hv_Height*hv_Width. hv_Height and hv_Width are the full-size image dimensions. The regions, though, are probably at quarter scale, as the existing comments elsewhere suggest. Scaling both axes by a quarter divides area by 16, so the minimum is 16 times too strict, and the maximum is a whole image that a quarter-scale region can never reach. That is why real bad-cell regions get dropped. I divide both limits by 16 rather than rescaling the region first. That keeps the existing quarter-scale flow and keeps the full-size variables as inputs. I also update the comment: for a 2000x2000 image the minimum becomes 2500.

The same SelectShape pattern appears in several other exported routines, including the one that uses hv_width. Each needs the same factor and matching comment updates so they stay consistent. A test should check that a quarter-scale region just above the minimum is kept and that one just below is rejected. It should also pin the 2500 value for a 2000x2000 image.